The method in WorldBlock that deactivates one cell of a block uses unclear local names. The spawned DeactivatedBlock is held in `retBlock`, which only says that it gets returned. The leftover length after the split is held in `myDif`, which suggests a difference and not a size. Anyone reading the vertical and horizontal split paths has to work out what each value means. I want these locals to say what they hold, so the splitting logic reads clearly. Behaviour, positions, scales and the returned object must stay exactly as they are now.

Right now the method instantiates a `DeactivatedBlock`, parents it to this block's parent, and places it at `deactivatedPos`. It then shrinks this block along y for vertical blocks or along x for the others. The new length is the current scale minus `diff` and minus one `BASE_WORLD_BLOCK_SIZE`. If the result is under half a cell, the block is destroyed. Otherwise the block is moved so it sits just past the deactivated cell: the cell's position plus half the new scale plus half a base cell. At the end the method returns the instantiated object. The spawned object lives in `retBlock` and the leftover length in `myDif`. Neither name describes its content, and the comments around them already speak of "the removed cell" and what "this block keeps".

I will rename `retBlock` to `deactivatedCell`, because it is the instance standing in for the removed cell. I will rename `myDif` to `remainingSize`, because it is the part of the block that survives. I'm keeping this a plain local rename. I considered pulling the shared y/x shrink-and-reposition code into a helper, since the two branches mirror each other. That would change structure and risk subtle behavioural differences; for example, the vertical branch also builds a `myTextScale`, which the horizontal branch does not appear to do. A rename alone keeps every expression identical.

`myDif` is declared separately in both the vertical and the horizontal branch, so both declarations and their single uses each must change. Every use of `retBlock` must change too. That covers the three setup lines, the position reference in each branch, and the final return. `deactivatedCell` must not clash with the `deactivatedBlock` prefab field that gets instantiated. The names differ, so that is fine. I also need to check that no other local already uses either new name. Neither is used anywhere in these hunks.

These are locals only, so nothing outside the method changes and the return type is still `DeactivatedBlock`. Existing behaviour tests are enough. A test worth having would split a vertical block and a horizontal block and assert three things: the returned object sits at the expected cell position, the remaining scale equals the original minus diff and minus one base size, and the survivor is positioned adjacent to the cell. It should also check that a block left with less than half a cell is destroyed. Those results should be identical before and after the rename.